Clicking the run button on the reconciliation form fails early or runs against no database: the connection details typed into the server and password boxes are only applied partway through the run. The office the reports are made for is never read from the database or shown on the form. The progress wheel is also never created. A run should use the entered connection from its first step, know the office code, PIN and name, and show the name.

Today the click handler stamps start_Time and tStamp, runs the flag checks and GenLiveListVals, and only then builds cnVals from ServerTextBox and PasswordTextBox. Anything before that point that goes through FetchValue, ExecQry or GetDr probably runs on an empty or stale connection string. ExecQry and FetchValue catch and log their failures, so the run goes on with wrong results instead of stopping. I move the cnVals assignment to the top of the handler, right after the timestamps. Then I read pocode, popin and poname from dcl.default_po_name into poCode, poPin and tponame, and put the name in param1. poCode is wrapped in single quotes because statements splice it in as SQL text, the same way as the date values set in ReconciliationForm_Load. I also turn the pgWheel field into an instance with New, since a bare declaration leaves it Nothing when it is first used.

On edge cases: FetchValue returns Nothing on a bad server or password and writes the failure to EXECLOG.txt, which sets terror. poCode then becomes two quotes and the name comes out empty rather than the run crashing. I still need to check where poPin and tponame are declared and that no later code assigns them again. A test should pin down three things: cnVals is set before GenLiveListVals, poCode carries the quotes, and param1 shows the office name after a click.